This file holds many small async step classes, and each one is the same dozen-line body repeated. Each stores a computation and a binder and forwards Invoke to AsyncPrimitives.Bind, or stores a computation and hands it back whatever unit it is given. The same copies appear in other files as well. I want them cut down to one-line declarations that share a single definition, with behaviour left as it is. The copies make the file hard to read, and a fix to the shared pattern would otherwise have to be made in every copy.

Today mainSplit2b declares UnitBind, CalculatedInsertBindStep, AsyncSequenceStep2, AsyncBindStep4, NewTabbleBindStep, FromPointBindStep and NoPointBindStep. Each is a sealed FSharpFunc<AsyncActivation<Unit>, AsyncReturn> with public computation and binder fields, and each Invoke returns AsyncPrimitives.Bind(ctxt, computation, binder). FileItemBindStep has the same shape but produces i_file_item from a unit computation. ReturnComputationStep and FileItemComputationThunk are FSharpFunc<Unit, FSharpAsync<T>> classes that ignore their argument and return a stored computation2. The bodies match exactly. Only the class names and the type arguments differ.

The repetition is spread across the project. The comments file has its own AsyncChainStep. Tabbles_logic has bind continuations and value-returning steps that call AsyncActivation<T>.Success. mainRec has a generic BindAsyncStep<T, U>. I plan to use shared generic base classes that the rest of the change provides. AsyncBinding takes the result type first and the computation's type second. AsyncThen holds a computation to return, and AsyncValue wraps a success value. Every concrete class then shrinks to a constructor that passes c and b, c, or v, to base. FileItemBindStep becomes AsyncBinding<i_file_item, Unit>. The order is easy to get wrong, so I'll match it against AsyncPrimitives.Bind<U, T>, which is called as Bind<U, T>(ctxt, computation, binder).

I could delete the named classes and build the generic base directly at every call site. I would rather keep the names. The call sites keep compiling without edits, and the names still tell the reader which step of the flow each object is, which a bare generic would not. The mainRec BindAsyncStep<T, U> is a different case. It is generic, its only benefit is reuse, and mainRec's call sites move to a non-generic BindAsyncStep. That type needs a look to confirm it exists somewhere else with the unit-to-unit shape those sites use. Whether it lives elsewhere in mainRec's partial declarations or is shared is for me to check, not assume.

Edge cases. The old fields were public and named computation, binder and computation2. Any code outside the class that reads or writes them, for instance through a downcast, would break or need the base's member names, so I'll search for such uses. The base classes must keep the behaviour exactly. Invoke must call Bind with the same activation, and the thunks must return the stored computation unchanged on every call, not run it or cache a result. The comments AsyncChainStep carried [Serializable] and the one-liner drops it. I'll check whether anything serializes these closures, and whether the base types should carry the attribute instead. The summary comments above the classes stay where they are, so their wording still applies.

Other changes come with this. Tabbles_logic's IconResult, OptionIconBindContinuation, ReturnUserDataOption and BindDispatchThenNoUserData convert the same way. The non-generic BindAsyncStep must be in place before the mainRec call sites switch to it. Steps that are declared in parts or do more than forward, such as BindUnitState's partial part and the step after the address bar animation, are left alone because they do not fit the pattern.

A test should pin down that a chain built from these steps still runs the first computation and then the binder, in order, and ends with the binder's result. FileItemBindStep should yield the file item, and a thunk should return the same computation instance it was given. An exception inside the computation should reach the activation's error path just as before. A simple check through Async.RunSynchronously over a few composed steps would cover this.